The code-behind event handlers across the app's pages carry small readability problems. These include unused locals such as an ignored success flag, throwaway intermediate variables, vague names like `v`, `x`, `mod` and `img`, and a view-model call whose name says "category" when it handles a task. I want them tidied up without changing behaviour, so the handlers are easier to read and maintain.

In InquiryDetailPage the tag-entry handler stores the result of `_viewModel.AddEnteredTag()` in a `success` bool that is never read, so the compiler probably warns about it. In the delete-tag handler, the sender's `BindingContext` goes into an `object bindingContext` local only to be cast to `TagModel` on the next line. I'll call `AddEnteredTag()` as a plain statement and cast `senderView.BindingContext as TagModel` directly. I'm keeping the existing null checks and the confirm-delete flow exactly as they are.

This is part of a wider cleanup. The checklist pages get the same treatment: `sender as View` chains collapse, and `img`, `mod` and `SelectedItem` are renamed. `HandleCategorySelectionChanged` becomes `HandleTaskSelectionChanged`, so the view model and every caller need a look. Nothing here changes behaviour, so no new test is needed. The useful check is that adding and deleting tags still work and the build stays clean.